The rights-group code in the syneVo namespace is hard to read and maintain because many local variables carry meaningless names such as text, text2 through text4, and num2 through num7. This covers reading table and procedure names from the schema, building the dialog that asks for a name when copying a rights group, and reading group, ID, annotation-group and rights data from the database. A reader cannot tell what each value holds without tracing it back. I want these locals to have descriptive German names that match the project's naming style, with no change in behaviour.

The methods here work correctly, but their locals read like placeholders. In the schema loop, text and text2 hold the TABLE_NAME and PROCEDURE_NAME values from the "TABLES" and "PROCEDURES" schema rows before they go into the list. In the dialog that copies a rights group, num4 and num5 are the left and top margins (both 20), num6 and num7 are the horizontal and vertical spacing (both 5), and num2 and num3 are the computed client width and height of m_frmName. In the reader-based methods, text2, text3 and text4 stand for GruppenName, Bemerkung, ProjektId, GruppenId, RechteArt, RechteId and Wert. The fix is to rename each local after what it holds: tabellenName, prozedurName, breite, hoehe, randLinks, randOben, abstandX, abstandY, gruppenName, bemerkung, projektId, sql, maxId, gruppenId, rechteArt, rechteId and wert.

I keep the names German because the surrounding members already are: m_DB.Verbindung, m_frmName, m_btnAbbrechen, HoleNeueIdInt, LongAusString, Rechtegruppe. English names would clash with that. I could turn the margin and spacing numbers into constants or fields, but they are only used inside this one layout block. A renamed local is the smallest change that makes their meaning plain, and it keeps the initial values exactly as they are. The local width is already meaningful, so I leave it. In HoleNeueIdInt, text holds the "-1" default that later becomes the new ID string. I leave text there as well and only rename the SQL string to sql and the reader value to maxId. I also keep num in that method, because its role is clear from its use.

I need to check each rename for collisions within its scope. In the layout block, none of the new names clash with width or the fields. In the loops over reader rows, names like gruppenId do not shadow m_GruppenId, which is a field with a prefix. I should look at whether any enclosing method already declares a local with the same name further up. The reader methods have an outer text variable outside the parts I am touching. If that is a local rather than something else, my names do not collide with it. These renames should be checked against the full method bodies before the build.

I must preserve every expression. The layout arithmetic has to keep the same structure. Breite is randLinks plus the text box width plus randLinks. Hoehe is randOben plus the label height, abstandY, the text box height, abstandY, the cancel button height, and randOben. Each Point must get the same operand as before: num7 becomes abstandY in the vertical offsets, and num6 becomes abstandX in the OK button's X offset. Mixing these up would compile fine but shift the controls, so I map each one carefully. The constructor arguments to Rechtegruppe, AnmerkungsgruppenZuweisung and RechtegruppenRecht must keep their order.

Nothing outside the file depends on these names, since they are method-local. No other file needs to change, and public signatures stay as they are.

There is no behaviour to add a test for. A useful check is that the copy dialog still lays out the same way. The ClientSize should stay the same, the OK button should sit 5 pixels to the right of the cancel button, and the list of tables and procedures should still be collected without duplicates or blank entries. If tests exist around loading a rights group, with its name, remark, project ID, rights and annotation assignments, they should pass unchanged. Computing the next group ID should still return MAX plus one, or "-1" when the query fails.